When a Firebird database cannot be created, or an SQL statement fails and its transaction is rolled back, the exception we raise drops the real error. Its inner exception is empty or unrelated. The original failure, with its type and stack trace, should be kept so the root cause can be diagnosed.

In the database-creation catch block, I build a DbCreationException from ex.Message but pass ex.InnerException as its inner exception. The failed-statement path does the same: it rolls back and throws SqlStatementException with SqlCommand and ex.InnerException. Driver and connection errors often have no inner exception, so the wrapper usually carries null. Even when one exists, it skips the exception that actually reached the catch. Either way we lose its type, its stack trace and any provider-specific details. For creation, only the message text survives, and it is copied into our own message. For statements, the caught error's details are gone entirely.

The fix is to pass ex itself as the inner exception in both places, leaving the messages and the rollback as they are. Anyone walking InnerException chains then sees the original error first, and its own inner exception still hangs beneath it, so nothing is lost. I should check whether any caller reads InnerException expecting the old deeper object. A test should force a failing statement and a failing creation, then assert that InnerException is the exception raised by the provider.